When exporting the log to CSV or HTML fails, for example because the target folder does not exist or the file is locked, nothing tells the user. The export looks like it succeeded. A failed HTML export still records its file name as the last export, so a later print or open goes after a file that was never written. Failures that surface while the exported file is being opened are also swallowed. Export failures should show a warning with the standard caption, and a failed export should leave nothing behind to print.

Both EsportaSuCSV and EsportaSuHTML wrap their writes in try blocks whose IOException and general Exception handlers are empty. Any failure, such as a missing directory, a locked file or a denied path, is dropped silently. EsportaSuHTML also assigns LastExportFileName = fileName before it opens the stream, so a failed HTML export still leaves a name that later code treats as a finished export. The Win32Exception handler further down, around the step that probably launches or prints the exported file, is empty as well. The CommunicationForm changes in this same change follow one convention: MessageBox.Show with the form as owner, the exception message, pLang.CaptionWarning(), and an OK button with the Warning icon. I want the export paths to report errors the same way.

In each empty catch I show that warning. In EsportaSuHTML I move the LastExportFileName assignment so it runs after the closing HTML lines are written, inside the try, which means only a completed write records the name. I still need to check where EsportaSuCSV sets LastExportFileName, if it sets it at all, and confirm that a failure there also leaves the field unset. Rethrowing the exception instead would push error handling onto every caller, and the callers are UI handlers that would only end up catching it again. Showing the warning where the error happens keeps them simple.

While I'm in this form: ScrollToControl is declared protected without override. That hides the base virtual method, so the framework never calls the version that returns (0,0), and the compiler warns about the hiding. Adding override makes it take effect.

The test should point both exports at a file inside a folder that does not exist. It should check that each export shows a box whose caption is CaptionWarning(), and that LastExportFileName is still null afterwards. It needs a timer-driven helper that closes the modal box so the call returns.